The monster's hit-handling code is hard to follow. Damage and hit position are kept in fields named `_d`, `_px` and `_py`. The boss-reward code declares a local `_d` that hides the damage field. Particles, camera shakes, sound effects, the stun animation and the monster name lookup all pass bare integers cast to enums. Comments elsewhere exist only to explain which number means what. Please make this code readable without changing any behaviour: same damage, same floating text, same effects, sounds, names and rewards. This matters so that reordering an enum later cannot silently break combat feedback.

Today `getHit` works out the damage into a field `_d`, subtracts it from `hp`, and stores where the hit landed in `_px` and `_py`. `showHitFx` reads those three fields later to place the floating damage number. So the fields carry state between two methods, and their names say nothing about that. The reward branch in level-up makes this worse. It declares a local `int _d` for the diamond reward and a local `_l` for the reward slot, and that local hides the float field of the same name. A reader has to check scope to know which `_d` is meant. I'll rename the fields to `hitDamage`, `hitPosX` and `hitPosY`. I'll rename the reward locals to `_rewardIndex` and `_rewardDia`, and the regen local `_r` to `_regen`, so no name collides any more.

The second problem is magic numbers. The code picks a particle with `(PARTICLE)(hp > 0f ? 0 : 1)`. It picks a shake with `(SHAKE)(... ? 2 : ... ? 1 : 0)` and a sound with `(SFX)(_isFirstCounter ? 11 : 10)`. It plays the stun animation with `animClipNames[0]` and looks up the name text with `(TEXTKEY)(116 + monsterId)`. Two comments elsewhere exist only to decode these numbers. The SoundManager comment explains that 10 and 11 are attack and critical, and the ParticleManager summary says 0 and 1 mean hit and kill. Both comments will be out of date once the casts are gone, so I'll delete them along with this change.

I prefer naming the enum members directly over adding local constants like `const int SFX_ATTACK = 10`. Named members keep each value tied to its enum, so they stay correct if an entry is inserted. Constants would just move the magic number somewhere else. For the name lookup I'll keep the arithmetic but base it on `(int)TEXTKEY.monsterName_beastFlower`, because the text keys for each monster are consecutive and indexed by `monsterId`. For the stun animation I'll index with `(int)STATE.idle`.

Each swap has to keep the exact same value, and I need to check each one. The SFX enum lists `attack` and `critical` at positions 10 and 11, so that mapping matches. The particle mapping relies on `hit` being 0 and `kill` being 1, which the ParticleManager comment already claimed. The shake mapping assumes `cameraShake_4`, `cameraShake_8` and `cameraShake_16` are members 0, 1 and 2 in that order. I still need to look at the SHAKE declaration to confirm this. The same goes for `monsterName_beastFlower` being 116 and `STATE.idle` being 0, since `animClipNames` is indexed by state here. If any of these is off, the visible feedback changes, and this rename is supposed to change nothing.

The arithmetic stays exactly as it is. Damage is the larger of `_damage - defense` and `_damage * 0.1f`, plus one, plus `_magicDamage`. It is doubled on a Just and then rounded. `hp` is still clamped to 0, so the `hp > 0f` and `hp == 0f` checks that drive the kill particle, the heavy shake and the vibration still fire on the killing blow. `showHitFx` must read the same field that `getHit` wrote. With the rename, the only way to get this wrong is to miss a reference. Any other file that reads `_d`, `_px` or `_py` would also need updating, so I'll search for them before finishing.

A test should check several things. The floating text after a hit shows the same amount that `hp` dropped by, including the doubled Just case. A normal hit gives the hit particle, the attack sound and the lightest shake. A first-counter hit gives the critical sound and the heaviest shake. A kill gives the kill particle. Each monster id still shows its own name. The boss reward at each tenth level still adds the listed diamonds and shows the right amount in the popup. Stunning still plays the idle clip.